In the one-play action queue code, a new ActionPlay is built into a throwaway local (newAp, ap4) and then stored in the next statement. This clutters a method that is already hard to follow. The wanted outcome is simpler, easier-to-read code that behaves exactly the same.

Right now the method walks _onePlayAction. When it finds an entry whose Name differs from actionName, it builds a new ActionPlay with actionData, localTime and false, holds it in newAp, and writes it back at index i. If nothing matches, it builds another ActionPlay into ap4 and appends it to the end of the list. The comment there says SortAction reorders the queue later. Neither local is read again, so each is only noise. I'll pass the constructor result straight to the indexer assignment and to Add. The arguments, the order of the calls and the returned actionData.Time all stay the same.

This is purely a readability cleanup, in line with the same tidying elsewhere in the project, such as the AbilityData call site. I'm deliberately leaving the replace-versus-append logic and the sort as they are. A test only needs to confirm that the queue contents and the return value are unchanged in both the replace path and the append path.